Several game-specific components have accumulated confusing service lookups, such as redundant casts and inconsistent container references, that make them harder to read and may keep them from building cleanly. In the Game174 component, getting the manual epic-win popup provider should be a plain, readable lookup that behaves the same.

The constructor gets `_epicWinControllerProvider` by asking the container for `EpicWinPopupProvider`. It then casts that result explicitly to `IEpicWinPopupProvider` and applies `as ManualEpicWinPopupProvider`. The cast through the interface adds nothing. The `as` already narrows straight to the concrete manual provider and gives null if the object is not one. The intermediate cast only adds noise. It could also throw an invalid-cast error in the odd case where the resolved object does not implement `IEpicWinPopupProvider`, so dropping it is probably no worse. A null from `GetService` ends up as a null field either way. I am doing the same kind of tidy-up in sibling components, such as the jackpot popup lookup and the switch to a shared `Container` accessor, so this one just needs to match.

The fix is to apply `as ManualEpicWinPopupProvider` directly to the `GetService` result. I am not changing the requested service type, because other registrations probably depend on it. A test should check that the field is set when a `ManualEpicWinPopupProvider` is registered, and that it is null, with no exception, when some other provider is registered.